The client UI user controls are full of redundant casts such as `((IView)mListeView)`, `((BasisGrid)mGrid)`, `(IView)this` and `as VMLeistung` on values that already have the target type. They add noise and make the refresh, selection and cursor code harder to read. I want these casts removed without changing behaviour. That means the same refresh, selection restore and cursor handling.

In this list refresh method, every member access on `mListeView` goes through `((IView)mListeView)`. That covers the `Control.Disposing` and `Control.Parent` guard, `LiefereSelektiertenEintrag<IDatenObjekt>()`, `SetzeDatenquelle`, `SelektiereErstenEintrag` and `SelektiereEintrag`. The other controls repeat the same pattern, along with casts like `((BasisGrid)mGrid)` and `(ProjektException.ExDetail)pe.Detail`. The field's declared type probably already exposes these members, so each cast is a no-op. I am dropping them instead of introducing a local `IView` variable, because a local would keep the indirection when the field can be used directly.

The one risk is a member implemented explicitly on `IView`. A call like that only resolves through the interface, so removing the cast would fail to compile. Another risk is an overload on the concrete type that would bind differently. I still need to check the declared types of `mListeView` and `mGrid`. The `(object)` casts on the `!=` comparisons need extra care. Removing them could switch reference comparison to an overloaded operator, and the comment there says reference comparison is intended, so the operand types need a look. The selection-restore behaviour stays identical: the first row is selected when nothing was selected before, otherwise the prior object. A test should pin that down, along with the early return while disposing or while the control has no parent.